The run and trigger panel at the top of the new Patterns window is not finished. Its single row is given the wrong kind of style, and the panel ignores the channel font the rest of the window follows. The Run button does not start or stop the pattern generator or show its state. Users need one button that starts and stops output and reads Stop while it runs.

The panel's constructor lays out five percent-width columns and one row. The row, though, gets a ColumnStyle added to RowStyles. The collection probably expects a RowStyle, so this is likely to fail or be ignored at runtime, under Mono in particular. I'll use a RowStyle with 100 percent. Next, the panel has to react to two things from the model. When the channels' DrawStyle changes, I read its Font and return early if it is null. The row height becomes the font height plus 8. The panel height becomes the larger of a DPI-scaled 50 pixels and two rows plus the vertical padding, since the labels sit above the combo boxes. The button takes the font too. When the control's status changes, the button shows Run or Stop through SetWhich, depending on ctrl.Running. A click calls ctrl.RunStop and then refreshes the button at once, so it does not wait for the event.

The handlers are held as fields, so I add a teardown that unhooks both from the model. It must cope with a missing ctrl or Channels, because a half-built panel can be disposed. It then clears the references so a second dispose does nothing. The constructor and Dispose should use these handlers; I still need to check that they are hooked and called there. A test should click btnRun and check that the state leaves Ready and the button shows Stop. A second click should return both.